The synchronous forest tile build can stall or get dropped. The resumable builder pauses on the frame time budget and the per-frame mesh upload allowance, and nothing in a single frame resets either of them. Separately, the per-tile primary tree plane target ignores the global tree budget, so the first tiles built in a ring can use up planes that the ring's later tiles need for primary coverage. The synchronous path should always finish in one call and still account for its uploads. Ring budgets should cover the whole ring. The failure log should say how long a job ran before it was dropped.

The synchronous caller, the BuildForestTile path, currently drives the resumable builder with a bare loop: it calls MoveNext on the continuation's enumerator until it returns false. The comment there says the time budget does not apply. The builder, however, probably still checks _forestFrameBudgetStopwatch and waits on _forestMeshesUploadedThisFrame reaching the per-frame allowance. The allowance counter is only reset between frames, so once it is hit the builder probably keeps yielding without progress, and the loop spins. That ends either as a hang or as the job being dropped through the failure path. I still need to confirm exactly which of the two happens.

I'll wrap the drain in a helper on this side, RunForestBuildToCompletion, and call it from the synchronous path instead of the bare loop. It saves the stopwatch and the upload count, then nulls the stopwatch, which I'm relying on the builder treating as "no budget". It zeroes the counter and, after every step, moves whatever was uploaded into a running total and zeroes the counter again, so the allowance never trips. A finally block restores the stopwatch and adds the total back onto the counter. That way an exception from the builder cannot leave the budget lifted, and the asynchronous scheduler later in the frame sees the real upload load. Simply bypassing the checks with a flag inside the builder would mean threading a mode through every wait point. Swapping the shared state keeps the builder untouched.

In the failure handler I'll append the elapsed time since continuation.StartedRealtime to the error, formatted with one decimal place using CultureInfo.InvariantCulture. This tells a genuine fault apart from a job that sat stalled for a long time, and it keeps the log readable regardless of the game's locale. That needs the System.Globalization import.

PrimaryTreePlaneTargetForRing currently derives the target from cells per side (the tile size divided by RingMaximumCoverageGap), squared, times ContinuousCoverageGridRetention, times two. That is local density with no link to GlobalTreeCardPlaneBudget. A ring's early tiles can therefore exhaust the shared budget. Instead I'll take the ring's annulus from RingBoundaries: the inner radius is ContinuityStart for ring zero and the previous boundary otherwise, and the outer radius is this ring's boundary, or FinalForestRange clamped to at least inner when the index runs past the table. The area divided by the tile size squared gives the tile count, clamped to at least one. The target is the global budget times RingTreeShare divided by that count, with a floor of two planes. The Min on the boundary index keeps the lookup in range for the outermost ring, and Max(0, ...) guards against inverted radii.

Tests should pin down three things. The synchronous build must complete and return a result when the upload counter is already at the allowance. The stopwatch and counter must be restored, with the uploads added, even when the builder throws. The per-ring targets multiplied by tile counts must sum to roughly the global budget, never going below two planes, including for a degenerate zero-width ring.